At host startup, the code that makes sure a dispatcher exists for the current thread before any service opens calls Invoke with an empty action. That call does nothing useful and obscures the intent. Reaching Dispatcher.CurrentDispatcher is enough. The wanted startup behaviour stays the same.

Right now, after the hub's Init and Start, the host runs Dispatcher.CurrentDispatcher.Invoke with an empty Action. Its own comment says the empty Invoke runs inline. The only thing that matters is the side effect of CurrentDispatcher: it creates a dispatcher for this thread if none exists, so one is there before the ServiceHost for ClientPoint and the other services open. The Invoke is noise and suggests a dispatch that never happens. I'll read CurrentDispatcher into a local and shorten the comment to match. I'm not dropping the statement, because that would lose the dispatcher creation. I'll also add a Log alias pointing at BraleTra.Log, which the host probably uses further down.

Startup order has to stay as it is: the dispatcher must exist before the first service opens. It's worth checking that nothing depended on the Invoke call itself. A test would start the host on a fresh thread and confirm that Dispatcher.FromThread returns a dispatcher for it once the services are up.